The COM interop declarations for the MelbeTia coclasses and interfaces describe their type-library attributes with bare numbers, such as ClassInterface((short) 0) and TypeLibType((short) 2), or 0x1040 / 4160 on the interfaces. Nobody reading them can tell which flags are set without looking up the enum values, and the spelling varies from file to file. I want these attributes written with the named interop enum members, across all the MelbeTia declarations, so the intent is readable and consistent. The runtime behaviour and the values the type library expects must not change.

The coclasses in this file, MelbeTiaCapClass, MelbeTiaDigIOClass, MelbeTiaInfoClass and MelbeTiaOverlayClass, each carry ClassInterface((short) 0) and TypeLibType((short) 2). Both attributes have a short constructor, so the code compiles and works, but the numbers hide the meaning. The summary comment on MelbeTiaCapClass even has to explain that "ClassInterface 0" means no managed class interface is generated. The interface declarations in the related files have the same problem with 0x1040, written as (short) 0x1040, as (short)(4160), or as a cast of 4160 to TypeLibTypeFlags.

I'll map each number to its enum member. ClassInterfaceType.None is 0, so it keeps the "no class interface, reach members through implemented interfaces" behaviour the comment describes. TypeLibTypeFlags.FCanCreate is 2, which is the coclass flag the existing value sets. For the interfaces, 0x1040 splits into FDual (0x40) and FDispatchable (0x1000), so I'll write FDual | FDispatchable. I'll check that OR carefully, because a wrong flag would still compile and silently change what the attribute reports. I'll also update the doc comment to say "ClassInterface None" so it matches the code.

I could keep the short constructors and add a comment next to each number, but that leaves two sources of truth that can drift. Casting the number to the enum, as one interface file already does, is no clearer to read. The enum-typed constructor overloads exist for exactly this case, so I'll use them everywhere, including the fully qualified System.Runtime.InteropServices spellings in the files that already qualify names.

Edge cases are small. The enum overload is a different constructor in metadata, but the Value property returns the same enum value either way, and ComImport activation does not depend on these attributes. The Guid, ComSourceInterfaces and member signatures stay as they are. The enum names need System.Runtime.InteropServices in scope. This file already writes ComImport, Guid and ClassInterface unqualified, so the import is probably present, but I'll confirm in each touched file. Nothing else in the code should depend on which constructor was used. If anything reads these attributes by reflecting on constructor arguments instead of Value, it would need a look.

A test should reflect over every MelbeTia coclass and interface and check two things. ClassInterfaceAttribute.Value should equal ClassInterfaceType.None. TypeLibTypeAttribute.Value should equal (TypeLibTypeFlags) 2 for the coclasses and (TypeLibTypeFlags) 0x1040 for the interfaces. That pins the flags numerically, so a later typo in the enum names fails the test. It is also worth instantiating one coclass where the native library is registered, to confirm activation is unaffected.